The test names in the zip library tests and the licensing tests begin with a running number, such as Job01_ through Job18_ in the zip tests and Job19_ and Job20_ in the licence tests. It is unclear what these numbers refer to. They add noise to test output and make the names harder to read. The header comment in the zip tests also reads badly. Each test should be named only for the operation it checks, and the comment should say plainly that there is one test for each operation of the zip library. Test behaviour should stay exactly the same.

Right now every per-operation [Fact] in ZipFileTests has a name like Job01_CreateEmptyArchiveInFileAndStream or Job18_Zip64RecordsWrittenBackForManyEntries. The numbering carries on into the licence tests, with Job19_LicenseLookupWithNoKeyIsNotLicensed and Job20_DialogResourcesAndCompiledPanel. The header comment above the class reads "One test a job of the zip library, then the rules and error paths they rest on." That is awkward English, and it depends on the word "job", which only makes sense next to the prefixes.

The prefix gives a reader nothing. The part after the underscore already says what each test covers. The number only tells you where the test sits in a sequence that spans two files, and it is unclear what that sequence means. It also pushes the useful part of the name to the right in runner output, and it invites renumbering whenever a test is added in the middle. The numbers do not control execution order. xUnit does not run facts in name order, and each test class instance builds its own temporary directory in _dir, so the tests do not depend on each other.

The fix is to strip the JobNN_ prefix from all eighteen zip tests and from the two licence tests, and leave the rest of each name as it is. I could rename the tests more broadly so the names read as sentences. That would mix a cosmetic change with a judgement about wording and make review harder, so I keep the existing descriptive suffixes. I also considered keeping an ordering hint in another form, such as a trait or a comment. The order carries no meaning the tests rely on, so dropping it is simpler. The header comment becomes "One test for each operation of the zip library, then the rules and error paths they rest on." The second half stays, because the file still follows the per-operation tests with tests of rules and error paths.

There are a few edge cases to check. Once the prefixes go, the method names must still be unique within each class. Two of the new names, IsZipFile and Comments, are short and generic, so I need to confirm that no helper method in ZipFileTests already has either name. IsZipFile cannot clash with the library's own IsZipFile, because that is a different type, but a private helper in the test class could. In LicenseTests, the two renamed facts also need to differ from anything else declared there. Without the numeric prefix, test explorers will also sort these tests alphabetically instead of by number. That is only a display change.

The renames also need checking outside these files. A CI filter, script or documentation that selects tests with a pattern like "Job" or by a full name such as Job12_PasswordEncryptsAndDecrypts would silently match nothing afterwards, so I still need to search the repository for such references. I should also look for any other test files that use the same JobNN_ convention, so the naming is not left half-converted. None of the test bodies change, so the assertions, temp file handling and the foreign-archive helper all stay as they are.

Since this is a rename with no change in behaviour, there is no new test to write. The check is that the suite discovers the same number of facts as before in both classes and that they pass exactly as they did. A quick look at the discovered names should show no JobNN_ prefix left in either class.